The SmtpClient-based email sender never releases the MailMessage or the SmtpClient it creates for each send. Over many sends this can leak connections, file handles and attachment streams. Each send should clean up everything it creates, and sending behaviour should stay the same.

In SendAsync I build a MailMessage with From taken from emailMessage.From, fill it in, and set IsBodyHtml. I then get a fresh client from _smtpClientFactory.Get(_options.Host) and apply Port and the other settings only when they are set. Neither the message nor the client is ever disposed. MailMessage holds attachment content and its alternate views, and SmtpClient can keep a pooled connection open. Both sit there until finalization. Since a new client is made for every send, that adds up over time.

The smallest fix is to turn both locals into using declarations. Both then get disposed when the method returns, whether it completes normally or throws, though a throw from a bad From address comes while the message is still being built, before either local is assigned. I'll also update the comment so it says the client is made and disposed for each send. I still need to check whether the factory might hand back a shared instance, because disposing that here would break later sends. A test should confirm that sending still works and that attachments passed in are not used after disposal.